Across the EcrPosDriver connection classes, error paths assign the message to a throwaway local string (named s, message or by) just to throw it on the next line. Casts to the declared type or on null add more clutter. The code should read cleanly and throw the same exceptions with the same messages.

In this file, every failure branch assigns a fixed message to a local string s and then throws on the next line. There are four such branches: the serial port fails to open, a second connect is attempted while one is already open, send is called on a closed connection, and receive is called on a closed connection. That local exists only to carry the text, and its name tells the reader nothing. Related files have the same habit, along with redundant casts like (Thread)null and (Lock)new ReentrantLock(). I am cleaning all of these up in one sweep rather than adding shared message constants. Each string is used only once per branch, so a constant would add indirection and no clarity.

Behaviour must stay exactly the same. The exception type stays IOException or NetworkException, and the message text stays character for character. Each throw stays in the same branch, so callers matching on type or message see no difference. The surrounding logic is untouched. That includes the port timeouts and parameters, and the else branch that refuses a second connect. Tests should keep checking that opening a bad port, connecting twice, and sending or receiving after close each raise the same type with the same message.